The report decoder mishandles two cases. A feature's activation or calibration time with its top bit set, including the all-ones value meaning "unset", does not come out as the unsigned 32-bit number. A location difference point that follows a full point is not rebuilt from its packed deltas. Both should decode correctly so reports show real values.

The feature block (ID 149) holds a type, an activation status and time, a calibration status and time, and a working mode. The times are probably read as signed 32-bit integers, so all ones comes out as -1 and 0x80000000 as a large negative number. The protocol treats these as unsigned seconds, and all ones marks an unset time. Reading them as UInt32 gives 4294967295 and 2147483648 with no special case for the unset value. I check both times, because fixing only one would leave the other wrong.

For location points, a difference point (PointAttribute 2) packs a 7-bit speed, a 7-bit heading, and 12-bit longitude and 11-bit latitude deltas, applied to the preceding full point. I need to confirm the bit order and whether the deltas are signed. I also need to confirm the scaling that turns raw deltas into degrees with six decimals. The tests pin the exact JSON: ActivationTime 4294967295 and CalibrationTime 2147483648 for the feature case, and Speed 32.0, Heading 117, Longitude 113.000507 and Latitude 22.501552 for the difference point. Any bit-alignment or sign error will change those numbers.